The "Tagesnotiz" entry in the sidebar drawer should still close the drawer and open today's daily note after the surrounding rework of how the view opens notes and dialogs. The opener for the daily note is being changed so that it no longer hands back a task to discard. The drawer entry still treats it as one and has to be brought in line.

Right now the drawer's "Tagesnotiz" item runs a lambda that calls CloseDrawer() and then writes `_ = OpenDailyNote();`. That discard only makes sense while OpenDailyNote returns something, probably a Task. As part of the wider rework, opening the daily note becomes a plain call with nothing to discard. The other places in this view that start async work wrap calls such as InsertLinkAsync or ExportMenuAsync in lambdas. OpenDailyNote keeps its name without an Async suffix, which probably means it now handles any awaiting itself. Once it returns void, the discard assignment stops compiling, so the call site has to drop it. The other option is to keep returning a Task only to satisfy this caller, but that would leave an odd fire-and-forget shape for no gain. Adding an Async wrapper here would duplicate whatever OpenDailyNote already does.

Everything else in the Nav call stays the same: the icon, the label, the -1 count that hides the badge, and false for the selected state. Other callers of OpenDailyNote, such as keyboard shortcuts or menus, probably need the same cleanup and still need a check. A test, or a manual check, should confirm two things. Tapping "Tagesnotiz" closes the drawer and shows today's note, creating it if it is missing. Tapping it again does not create a duplicate note.